Query<T> can filter only through criteria written by hand or through post-processing predicates. Callers want to pass an ordinary lambda to a Where method on the query. It should run as SQL when every term maps to a column, so rows are filtered by the database. Otherwise it should still filter correctly after the items are fetched.

Query<T> already has AddFilter, which takes a where clause, and AddPostProcessingFilter, which runs a Predicate<T> on each item after it is fetched. What is missing is one entry point that takes a plain predicate and picks between them. PredicateDisassembler<T> reads a predicate's IL against the query's Dialect and reports whether it covers every term. So Where builds one. If IsComplete is false, it falls back to the post-processing filter. Otherwise it fills a fresh DatabaseCriteria through UpdateCriteria and passes its _where to AddFilter. I would rather not split a predicate into part SQL and part in-memory. A partial translation of an OR could drop rows, while falling back on the whole predicate is always correct.

Edge cases include captured locals such as a decimal or a string. They should probably be inlined as literals. Negated booleans and nested AND/OR need correct parentheses. A computed property like Listed, which reads no column, has to fall back. The test should check the exact WHERE text the Access dialect produces. It should also check that no WHERE appears for the fallback case and that both paths return the right rows.